When a blocked battle button is held in a scene with no hint bubble set up, the calls to show or hide the bubble silently do nothing, so a missing bubble goes unnoticed. A missing bubble should instead surface as an immediate error.

Today the static Show and Hide on InGameInfoController each return early when instance is null. The class summary documents this as intended: static calls do nothing while no instance exists. The effect is that a scene missing the bubble, or one where it was never registered, just shows no hint. Nothing reports the fault. I want that misconfiguration to fail fast, so I am dropping both early returns and the sentence in the summary that promises the no-op. With instance null, Show and Hide will now throw a NullReferenceException at the call.

The catch is that any scene which legitimately has blocked buttons but no bubble will now throw rather than stay quiet. The callers of Show and Hide still need a look to confirm every such scene places the bubble. A test should pin down that Show sets the label text, moves root to the anchor's position and activates it, and that Hide deactivates root. It should also record that either call with no instance now raises an error.